The save dialog responds only to the original pen's actions: Start cancels, Stop saves locally and SaveUpload saves and uploads. A second pen family reports its own actions for continuing the recording and for the local and cloud store choices, and the dialog ignores these. Pressing those buttons should work the same way.

Right now the switch on DotData?.PenAction covers three cases. Start closes the dialog with Cancel. Stop stamps CenterCtrl.Instance.Timesps, copies TInput.Text into ProjectConfig.Instance.DalbeDexName and closes with OK. SaveUpload does the same stamping and naming before its upload path. The enum now also has RECORD_CONTINUE, STORE_LOCAL_CANCEL, STORE_LOCAL_OK and STORE_CLOUD_OK. Those values fall through the switch, so the dialog does nothing when they arrive.

I'll map them as fall-through labels on the existing cases rather than adding a parallel translation step. RECORD_CONTINUE joins Start, STORE_LOCAL_OK joins Stop and STORE_CLOUD_OK joins SaveUpload, which is the pattern the sibling message control uses. STORE_LOCAL_CANCEL gets its own Cancel case to match that control. It does the same as Start but is kept separate so the intent is readable. Tests should check that each new action produces the same DialogResult, timestamp and name as its counterpart.